KeyboardControl fails when nothing creates a per-player input dictionary at index playerNum before its first recorded input: indexing inputs[playerNum] then fails. The component should work when simply added to a body, with no setup by whoever builds the scene.

Right now Start only fetches the BRigidBody. The per-frame code assumes inputs already holds a dictionary at index playerNum and calls inputs[playerNum].Add(s.frame, s). The comment there says so outright. The physics test scene works only because its builder adds an empty dictionary to k.inputs. Any other setup, or a playerNum above zero, breaks on the first input. I want the component to own this setup. In Start I will keep adding empty dictionaries until inputs.Count is greater than playerNum. This covers any player index. It also keeps entries already there, unlike replacing the list.

Then the scene builder can drop its manual dictionary and its System.Collections.Generic import. I will trim the comment to keep only the rule that t must keep rising, because Dictionary.Add throws on a repeated key. A test should build the physics scene with no pre-seeded inputs and check that frames 0, 1 and 2 get recorded. Ideally it would also cover a nonzero playerNum.